Saving an image to a plain file name with no folder part, such as "plain.png", fails instead of writing the file. Such a name should work and save into the current working folder, like any other file API.

In the System.Drawing save path, the "create directory if need be" step checks `Directory.Exists(filename)`, which tests the file path rather than its folder. Then it calls `Directory.CreateDirectory(Path.GetDirectoryName(filename))`. For a bare name, `GetDirectoryName` gives an empty string, and `CreateDirectory` probably throws on that, so the save never happens. I'll take the directory name once and create it only when it is non-empty and missing. This fixes the bare-name case and also the wrong check on the file path. I could resolve the name with `Path.GetFullPath` first instead, but guarding the empty case keeps relative paths as the caller gave them. The WPF-based save has the same directory pattern, so it gets the same guard. The loaders build `new Uri(filename)`, which needs an absolute path, so they should wrap the name in `Path.GetFullPath`.

The test should set `Environment.CurrentDirectory` to the test folder and save a 2x2 ARGB image as "plain.png". It must restore the old working folder in a finally block. Then it reads the file back from the test folder and checks one pixel's exact color. Because the working folder is process-wide, tests that run in parallel could probably be affected, so the change should be kept short.